The strike/dip drawing code reads the base segment's strike direction through a terse inherited name, `dir`. Next to `direction` and `dir1` this is easy to misread. The value should carry a clear strike-direction name in every segment class, and the drawn output must not change.

Today the drawing routine copies the inherited `dir` into `direction`. In descending views it swaps `mChainFrom` and `mChainTo` and sets `direction` to `-dir`. After drawing the strike line it sets `direction = dir` again, before the check that flips the dip tick for strikes in (180, 360]. The name `dir` says nothing about what it holds, and it sits beside `direction` and `dir1`. The base segment field is being renamed to `_StrikeDirection`, so this class has to follow. The edit is purely mechanical: the same three uses, with the same signs and order, and the explanatory comment updated to the new name.

I could keep a `dir` alias on the base class so derived code still compiles. That would preserve exactly the ambiguity I want gone, so I'd rather update every reference. Other segment subclasses and any code that reads `dir` probably need the same rename, so I'll search the project for them.

A test should confirm that the rendered strike and dip symbols are identical before and after the rename. It should cover ascending and descending views, and strikes on both sides of 180.